Result codes returned to callers of parameter reads do not cover the vocabulary of the newer device protocol. That protocol uses names such as Ok, Timeout, Failed, NotExecuted, IncompleteAnswer, NotSupported and TemporarilyUnavailable. ReadParamResultCode needs to express all of these, so that read outcomes can be reported and matched without a lossy translation.

ReadParamResultCode is a short-backed enum. It already carries members such as Success, DeviceFailure, UnknownByDevice, AccessDenied, UnknownError, UnknownByDriver, WrongValue, NoData, CanceledByDevice and ScalerNotReaded (HawkConsts.CustomCommandErrorCode). The protocol names some of the same situations differently, and it has a few outcomes with no equivalent here. Where the meaning matches, I make the new name an alias of the existing member, for example Ok as Success, InternalDeviceError as DeviceFailure and ScalerUnitIsNotReceived as ScalerNotReaded. That keeps existing numeric values and comparisons intact. Genuinely new outcomes get fixed numbers: 20 through 22 and 25 through 29.

The other result enums get the same numbers for the outcomes they share, so a given value means the same thing across read, write, set-time, action and sync. I need to check that 20–29 don't collide with any existing member, which probably comes from CommonResultCode. Because the enum has aliases, Enum.ToString and switch statements can return either name for a shared value, so a test should pin the numeric equalities rather than the names.